In the feedback dialog, typing in the message box updates the message that gets checked, but whatever is bound to the dialog's bound message property never sees the edit. The bound UI should always reflect the current message.

The rich-text change handler reads the document text, trims it so whitespace-only input and the document's trailing line break count as empty, and stores it in ContentText. It then enables sending only when that text is non-empty and Verify.IsEmail accepts EmailText. ContentTextBinding is never assigned there, so anything bound to it stays stale while the user types. I am only inferring that it is probably a notifying property behind an XAML binding; I still need to check its setter. I will assign it from the trimmed ContentText, so both hold the same value. Copying the raw text instead would let a lone line break count as content.

The Peldabex.UI.MessageBox using looks unused now, so I am dropping it and letting the build confirm that. A test should type whitespace only and expect ContentTextBinding to be empty. It should then type real text and expect the trimmed value.